The two SystemMessage overloads in ChatUIController test each SystemMessageAddFlags bit by comparing against an explicit cast of zero to the enum type. The cast appears in every check and makes simple flag tests harder to read. I want these checks in both overloads written in the plain, idiomatic C# form so the conditions read cleanly and match how flag tests are usually written. Behaviour must not change: context-string resolution, adding to the tab, showing the row when the tab is active, and floating text must all fire under exactly the same flag combinations as today.

Both SystemMessage overloads, the one without a player and the one with a ChatPlayerInfo, do the same thing. When ResolveContextString is set, they run the message through Context.Root.Process. They then build a ChatMessageInfo. When AddToTab is set, they store it in the tab and add a row if that tab is mActiveTab. When ShowFloatingText is set, they call AddFloatingMessage. Every one of these tests masks the flags and compares the result against (SystemMessageAddFlags)0. That works, but the cast is noise repeated across eight conditions.

C# lets the constant literal 0 convert implicitly to any enum type, whatever the enum's underlying integral type is. So comparing the masked value to a bare 0 compiles to the same comparison and reads the way flag checks normally do. I considered switching to HasFlag, but it reads differently from the rest of the file. It also behaves differently if a flag value is ever a combination, because it tests that all bits are set rather than any. A bare 0 keeps the exact current semantics of "any bit of this mask is set," so I'm using that. The implicit conversion applies only to the constant zero, so this is not a general pattern for other values.

I'm keeping the scope narrow. The control flow in both methods stays exactly as it is, including the order of the checks and the separate AddToTab blocks, so this is purely a readability cleanup. The same cast form might appear elsewhere in the class or project. That needs a look, but I'm not touching other files here.

Since the compiled condition is the same, no behaviour should move. A test should still pin that down for both overloads. With only ResolveContextString set, the message is processed, but nothing is added and no floating text appears. With AddToTab set, the message lands in the tab, and a row appears only when the tab is mActiveTab. With ShowFloatingText set, AddFloatingMessage runs. With no flags set, nothing happens beyond building the message info. Combining the flags should trigger each action independently.